Labels that read the game's texts while the scene is loading show nothing or fail. The texts are only filled in when the manager's Start runs, and that can come after those labels read them. Any reader should find the texts ready the first time it asks, whenever that is.

Right now Text_Language keeps a public DataList that starts out empty. It is filled only when someone calls Load, and Manager.Start is probably the one place that does. Anything that reads DataList before that, such as a label's Awake or Start that runs ahead of Manager, gets an empty list. Indexing text n + 2 then fails. Pinning the order of Manager against every label script would be fragile. Making the texts load themselves on first read removes the ordering question entirely.

So I'll turn DataList into a getter over a private field that starts null. The getter calls Load when the field is null, and Load builds a new list instead of clearing the old one. An explicit Load still reloads the texts. Manager.Start's own Load call then becomes redundant and should go. A test should read DataList on a fresh instance without calling Load and check that entries are present, in the same order as the resource file.